Opening the Mini Poker achievements (Thành tích) list a second time adds the received rows below the ones already shown, so the list fills with duplicates. Each opening should show only the rows from the latest server reply, replacing the previous ones.

In MiniPokerCardManager, LoadThanhTich requests the list. On success it deserializes the JSON and creates a row for each entry in "data". Nothing clears the rows already there, and the doc comment says as much: only ResetState destroys them. Each open therefore stacks another copy into lsXepHang. The Ba Cây leaderboard loader has the same flaw, and I'm fixing it the same way.

I'll call ResetState inside the success branch, just before parsing, and not at the start of LoadThanhTich. That way a failed request doesn't wipe a list that is still valid, and the clearing happens right before the new rows go in. I also need to check that ResetState only clears the list and its row objects, with no other panel state, since it now runs on every successful load. The doc comment gets rewritten to say the received rows replace the ones shown. A test should open the list twice and assert lsXepHang still holds a single entry.